Several local data problems show up after a catalog refresh or a user save. Refreshing a catalog row sometimes fails with a key conflict or leaves stale data, because the old row is not yet gone when the new one is written. Saving the local user fails when user 1 is already stored, and quietly saves nothing for any other user that is not stored yet. The reset routine also leaves the tank-cut table behind. Refreshes and user saves should always leave exactly one current row per key, and a reset should clear every local table.

Every catalog refresh method in this data class, such as SincronizaTrabajosAsync, SincronizaFLOTASAsync, SincronizaCLIENTESAsync and Sincroniza_USUARIO_SQLITE_Async, calls _database.DeleteAsync on the item and then returns _database.InsertAsync for the same item. The delete's Task is never awaited. Both operations go to the async connection, and nothing makes the insert wait until the delete has finished. Sometimes the insert runs against a row that still exists and hits a primary key conflict. If the delete faults, nobody sees the error. The doc comment says the delete is "issued first", which is true and is exactly the problem: issuing it first is not the same as finishing it first.

The smallest fix that keeps every signature as Task<int> is to block on the delete with Wait() before returning the insert. Declaring each method async and awaiting both calls would be cleaner, and InsertOrReplaceAsync would cover the same need in one call. I am keeping the existing delete-then-insert semantics and the call sites unchanged across about twenty near-identical methods, so this stays a mechanical ordering fix. Wait() does block the caller until the delete completes. It should probably not deadlock, because the async connection does its work off the calling thread, but callers on the UI thread will briefly stall. A failed delete now surfaces as an AggregateException from the sync method, where before it vanished. That is better than a silent conflict, but callers' exception handling still needs a look. I am also updating the doc comment to say the delete is "finished first".

Update_USUARIO_SQLITE_Async branches on usuario.ID. Any ID other than 1 goes to UpdateAsync, and ID 1 goes to InsertAsync. Once user 1 is stored, saving it again fails with a key conflict. Saving a user with another ID that is not yet stored updates zero rows, and the caller gets 0 with no error. I am replacing the branch with InsertOrReplaceAsync, which writes the row under its ID whether or not it exists. Here I choose InsertOrReplace over Wait() plus delete because it is a single call with no ordering to manage. It also drops the special case for ID 1, which nothing in the method explains. I am updating the comment to match.

In the reset routine, the list of DropTableAsync calls includes Cls_Suministro_Combustible_Unidades but not Cls_Corte_De_Tanques. That means tank-cut data survives a reset. I am swapping that entry to drop Cls_Corte_De_Tanques. Before I do, I need to confirm that Cls_Suministro_Combustible_Unidades is still dropped somewhere else in the routine, or deliberately kept. Otherwise the swap just moves the leftover-table problem to another table.

I don't expect other code to change. Callers that await these Task<int> results keep working. Any caller that inspects the returned row count from Update_USUARIO_SQLITE_Async should be checked, because the count now comes from the insert-or-replace call rather than an update or plain insert.

Tests should pin down four things. Syncing the same catalog item twice in a row, with changed fields, leaves exactly one row holding the latest values and throws no conflict. Saving the local user with ID 1 twice succeeds both times. Saving a user with a new ID that is not stored yet actually stores it, and saving it again replaces it. After the reset routine runs, the Cls_Corte_De_Tanques table no longer exists, and the fuel supply table is handled as intended.